The form workflow (text, number, date, inline list and grid controls) exists only inside one execution test, so no other test can drive it. We also want a test that runs that same form end to end through a real headless browser against the example host. That way the UI path is covered, not just the web client.

Right now StartsAWorkflowAndFillsItsStepToTheEnd builds its FlowWorkflow inline. It adds an online-only lane, a user entry point, the controls, the "Send" connection and an end event, then publishes the workflow and signs in. A browser-driven test class needs exactly the same workflow. Copying the setup would mean two definitions that drift apart. So I'm moving the construction into an internal static Form() on ExecutionTests that returns the workflow, and the existing Fact simply calls it.

I'm keeping Form() internal and static rather than putting it in a fixture. That way the browser test can call ExecutionTests.Form() without depending on WebClientContext. Each call creates fresh Guids, so publishing from both test classes shouldn't collide, though that probably still needs a check against the Server fixture. The existing test should behave exactly as before.

The browser run also blocks on async work in constructors. The Task.Run-and-block spots are moving to BlockableTask.Run.